Every UI test class carries its own small helper for firing a button's onClick. ShellTests has Press, MenuTests, ShopTests and AchievementTests each have a Tap, and ComicTests has a Click that looks up a child by name. HintTests borrows ShellTests.Press by its class name. They all do the same thing under different names and with slightly different argument types. I want a single button-press helper that every test class shares and calls simply as Press. A new test should not have to copy one in or reach into another test class for it.

Right now the way a test clicks a button depends on which file it lives in. ShellTests defines two public static Press overloads. One takes a GameObject and invokes the Button's onClick. The other takes a Component plus a child name, finds that child under the layer's transform and presses it. HintTests relies on those, so every click there reads ShellTests.Press. MenuTests, ShopTests and AchievementTests each hold a private Tap(Component) that gets the Button from the component. ComicTests has Click(GameObject root, string button), which finds the child and invokes its Button. The behaviour is identical in every case and only the names and parameter types differ.

The duplication exists because there is no common home for test helpers that every class already uses. Scenes is one: tests already call Scenes.Prop and use Scenes.Shell. So I'll move the press helpers onto Scenes, add `using static Scenes` to each test file, and delete the local copies. Every call site then just reads Press(...). I could instead keep ShellTests as the owner and have everyone write ShellTests.Press, but that ties unrelated test classes to the shell tests. It also leaves the prefix clutter that HintTests shows today.

The overload set has to cover every existing call shape. Press(GameObject) is needed for things like s.Skip.btnOK.gameObject. A Component overload is needed for Tap's callers, such as the achievement entry, the level buttons in the menu and shop, and l.Laps.btnNo. The Component-plus-name form is needed for s.Tips with "btnBack". GameObject and Component are unrelated types, so those overloads don't collide. ComicTests, though, passes a GameObject root with a child name, for example gallery with "btnTop". That doesn't fit the existing Component-plus-name overload, so Scenes probably needs a GameObject-plus-name variant too, or the name lookup has to accept either. I also need to check how members like s.Cam.m_btnQuestion are typed, so that each call binds to the intended overload without ambiguity.

With `using static Scenes` in scope, any static member of Scenes becomes visible unqualified in every test class. I need to check that no test class declares its own member named Press, because it would shadow the shared one, and that the new import doesn't clash with other names in those files. Existing qualified uses like Scenes.Prop and Scenes.Shell keep working unchanged. Other test files I haven't listed may have their own copies of this helper, and they should be moved over the same way so only one definition remains.

This is a pure refactor, so no new assertions are needed. The existing suites are the check: hint buying and showing, menu level selection, comic gallery navigation, shop and settings buttons, and achievement details. They should all pass unchanged and still produce an empty Host.Errors. If one fails, it most likely means a call now binds to a different overload than before.